The exception-parsing APIs in the Google Play Services Analytics binding expose their Throwable parameter under the unhelpful name `tValue`. This affects `StandardExceptionParser.GetBestStackTraceElement`, `GetCause` and `GetDescription`, as well as `GetDescription` on `IExceptionParser` and its invoker. The name shows up in IntelliSense, in C# named arguments, and in the signatures of user classes that implement `IExceptionParser`, and it tells developers nothing. The parameter should be called `throwable` everywhere, so the API reads naturally and is consistent across the class, the interface and the invoker. Runtime behaviour must not change.

Right now `StandardExceptionParser` declares three virtual methods that take a `Java.Lang.Throwable`: `GetBestStackTraceElement`, `GetCause` and `GetDescription`. In all three the parameter is named `tValue`. The static native callbacks that Java calls into use the same name: `n_GetBestStackTraceElement_Ljava_lang_Throwable_`, `n_GetCause_Ljava_lang_Throwable_` and `n_GetDescription_Ljava_lang_String_Ljava_lang_Throwable_` each take an `IntPtr native_tValue`. Those callbacks wrap the handle with `GetObject<Java.Lang.Throwable>` and forward it as `p0` or `p1`. The managed methods then pack the parameter into a `JValue` array and call the Java method through `JNIEnv.CallObjectMethod`.

`tValue` is a poor name, and it is public. A C# parameter name is part of the source-level API, because callers can write `GetCause(tValue: ex)` and IDEs show it. `threadName`, the other parameter of `GetDescription`, is already descriptive. So the fix is to call the Throwable `throwable`, which is what it is.

I'll rename only the parameters, not the methods or anything that touches JNI. The `Register` attributes, JNI signatures, method-ID fields and handler names must stay exactly as they are, because the runtime uses them to bind to Java. Renaming a parameter changes none of those. One alternative would be a name like `exception`, but `throwable` matches the Java type and is the same everywhere. I'll also rename `native_tValue` to `native_throwable` in the callbacks so the generated-style naming stays consistent, `native_` plus the managed name, as with `native_threadName`. The `p0`/`p1` locals in the callbacks stay as they are, since they are internal and positional.

The same rename has to happen in the interface file. `IExceptionParser.GetDescription` uses `tValue`, and so do its invoker's `n_GetDescription...` callback and `GetDescription` implementation. If the interface were left alone, the overriding and implementing names would drift out of step. Names don't have to match for the code to compile, but a mismatch gives warnings or confusion for anyone using named arguments. The test project's `ThreadParser` implements `IExceptionParser` and names its parameter `tValue` in both the signature and the string interpolation, so it needs updating too.

There are some edge cases. Any consumer code that passes these arguments by name as `tValue:` will stop compiling. That source break is accepted as the cost of the clearer name, and binary compatibility is unaffected because IL binds by position. Subclasses that override these virtuals with the old name still compile. It's also probably worth checking the binding metadata or any transform files that set parameter names, so a regeneration doesn't bring `tValue` back. That still needs a look.

For testing, the existing `CallbackTests` that use `ThreadParser` should still pass. That shows Java-to-managed dispatch through `GetDescription` still delivers the throwable and the thread name correctly, producing "message on thread". A useful extra check is to call `StandardExceptionParser.GetDescription` and `GetCause` with a real Java exception, including a null cause. That would confirm the argument marshalling did not change.